In the Upgrade panel, the loop that refreshes the six upgrade buttons names its local `pressedButton`. That name is misleading. The loop visits every button on each refresh, whether or not anything was pressed, so a reader could think the code is handling a click. We are doing a wider cleanup to give locals names that say what they hold. This one should read as a plain button being refreshed. Behaviour must stay exactly as it is: the same level sprites, the same cost text, and the same affordability colouring.

Today the loop runs `i` from 0 to 5. It finds the scene objects "btn 1" to "btn 6" with `GameObject.Find`. For each one it clears the "Cost" label and sets "level1" to "level3" to "upgrade_on" or "upgrade_off" from `GetUpgradesForCurrentCar().GetAll()[i]`. A maxed level of 3 takes the early path that keeps the cost label empty. Otherwise it works out `price` from `ItemCost` and `UserData.currentCarData.price`, writes "$" plus the price, and colours the label with `Utils.colorCashNotEnough` or `Utils.colorCashEnough` by comparing against `UserData.playerMoney`. Nothing in the loop reacts to a press. The name `pressedButton` was probably copied from a click handler, and it is the only problem here.

I'm renaming the local to `button` and updating every use inside the loop. That covers the Cost label (cleared, set, and coloured) and the three level children. I thought about going further and caching `GetAll()` or the Cost `UILabel` in locals, since both are looked up several times. I'm leaving that out: this sweep is rename-only, and mixing in restructuring makes it harder to check that behaviour is unchanged. The same reasoning applies to the other files in the sweep, such as the renames in DT, AdRotator, ShopScroll and GameManager.

The rename is local to the loop body, so the usual risk is shadowing or a clash with something already called `button` in scope. I still need to check the enclosing method for a field, parameter or outer local with that name. If one exists, the new local would hide it or fail to compile. The rest of the file does not need to change, because the variable never leaves the loop. The "btn N" lookup strings and the comment about UpgradeParams order also stay as they are.

No new test is really needed because behaviour does not change. If one is written, it should pin down the refresh output. For each of the six buttons it should check the level sprites for upgrade counts of 0 to 3, check that a maxed upgrade leaves Cost empty, and check that the "$" price and its colour flip at the `price > playerMoney` boundary. Clean compilation plus that check is enough.